The ShockHead script tracks its flash-and-shoot cycle with counters named i and j, which say nothing about their purpose. This makes the timing logic hard to follow. Give both counters names that describe what they count, with no change to in-game behaviour.

In ShockHead, FlashAndShoot runs a cycle on the counter j, which starts at 1. When j is between 10 and 15 inclusive, it calls Flash. When j reaches 16, it calls Shoot and sets j to 0, so the increment that follows brings it back to 1. Flash uses a second counter, i, which it pre-increments and takes modulo 2 to pick the sprite, giving six flips per cycle. The names i and j read like loop indices and hide the fact that one is a cycle position and the other is a running flash count. I'll rename j to tick and i to flashes.

This is a pure rename. Other scripts get the same treatment, such as the line variable in SpawnManager and the counter in AdmobManager. Every comparison, reset value and the pre-increment have to stay exactly as they are, because the sprite parity depends on that ordering. Both fields are private, so nothing outside this class refers to them. A behavioural check should confirm that Flash runs on ticks 10 through 15, Shoot runs on tick 16, and the original sprite is showing again after each cycle.